When an action throws an unhandled exception, ErrorLoggingFilter is meant to write the request, the caller's ids from the token and the error message to TblApiRequestLogs. Today that write can fail without anyone seeing it or can take the process down. A failure in the log insert should be logged and should not affect the request. The action's original exception should still reach the rest of the pipeline and be handled as before.

The filter implements IExceptionFilter but declares OnException as async void. The framework calls it synchronously and does not wait for it. Everything after the first await, which is the token parse and the InsertLogToDatabase call, runs after MVC has already moved on. If the insert throws, the exception escapes an async void method, so it cannot be observed and can crash the process rather than being handled. The row may also be written after the response has started, or never. The fix is to implement IAsyncExceptionFilter and expose OnExceptionAsync returning a Task, so the pipeline waits for the logging to finish before it continues.

Waiting for the insert means its failures now surface inside the exception pipeline. So I wrap the InsertLogToDatabase call in a try/catch and log the message through _logger. I do not set ExceptionHandled or replace the result. The action's own exception should still go on to the downstream handling, not be swallowed by a logging fault. The logging middleware's insert gets the same treatment, so a database error there no longer stops the request. Tests should check two things. A throwing action still produces the usual error response when the log store is unavailable, and when the store works, exactly one row is written before the response.